Play-time and rating timing in the Android SDK layer are wrong. Session minutes and minutes since first launch wrap every hour, so a 70-minute session counts as 10 and the rating prompt only shows in part of each hour. The first pause can also be measured from a default start time. On devices with a comma-decimal locale such as German, remote parameters like CameraFocalLength=1.5 are misread or stop the rest of the config from loading, and nothing is logged. Timing and config must be correct in every locale, and failures must be logged.

Today `OnApplicationPause` and `OnApplicationQuit` add `(DateTime.Now - start).Minutes` to `RunTime`. That is only the minutes component of the span, so hours are dropped. `TDOA` has the same problem for `_time.minutes`, where it returns `ts3.Minutes`, and `CommentWhether` relies on that value. The result is that the rating gate opens during the second half of each hour rather than after the configured interval. `start` is never initialised, so a pause before any resume measures from `DateTime` default. The component read happened to hide this, but it is still wrong.

The fix for the minute counts is to use whole minutes, `(int)TotalMinutes`, in all three places. Once I do that, the uninitialised `start` stops being harmless. A span back to year one in total minutes is huge, about a billion, and turns into a garbage count. So I give `start` the value `DateTime.Now` at construction, which means the first session counts from launch until a resume resets it. In `TDOA` I only change the minutes case. Hours and seconds still return components, because nothing here calls for more, and the comment on the example should say 165 for minutes.

The other bug is culture. `FirstStartTime` is written with `DateTime.Now.ToString()` and read back with `Convert.ToDateTime`, both in the current culture. If the device culture changes between writing and reading, the string no longer round-trips. I write and parse it with `CultureInfo.InvariantCulture`. Values saved earlier in a local format may not parse that way, and that path still needs a look. All the `float.Parse` calls on remote parameters go the same way. Config is published with dot decimals, so under de-DE "1.5" is read wrongly or throws. Because everything shares one try block, a throw silently skips every assignment after it. I'd rather keep the single try block than wrap each key, but the empty catch must log with `Debug.LogError` so such failures show up. The same reading of these parameters is repeated in `ApplicationMain`, and it needs the same invariant parsing.

`ENEMY_SPAWN_AHEAD_RATE` is a rate, and a remote value like 0.5 would make `int.Parse` throw, taking the later keys down with it. I parse it as a float in the invariant culture. The assignment already compiled against an int, so the field is probably a float, which I should confirm. The `SetNumber` call into the Java activity gets the same invariant parse.

There is another swallowed exception further up: an empty `catch (Exception)` around work that reports its result through `callback`. On failure the caller never hears back. I log the exception and call `callback(false)` if a callback is present, so a failure ends the same way as any other negative result.

Tests should boot with the current culture set to de-DE and feed `CameraFocalLength=1.5` and `BannerIntervalTime=12.5`. They should assert 1.5 and 12.5, and check that the later keys still apply. For rating, a `FirstStartTime` 125 minutes in the past should now give 125 and pass the default 30-minute gate. Under the old code it gave 5 and failed. A pause that comes before any resume should add a small whole-minute count, not a garbage value.